The frame-list dialog takes its main window, parent frame and sites as plain Object and goes through late binding and reflection. It finds the tag type by a string name, matches frames by type name, and sets the tag's field by name. Renaming or moving any of these types breaks the dialog only at run time. The dialog should use the real types so the compiler checks these uses.

Today dlgFrameList.ShowDialog accepts mainForm and parentMfr as Object. It walks mainForm.Sites and each site's GraphicEquipments as Object. It skips anything whose TypeName is not "GraphicMainframe", and it builds the node tag by loading "MiveTro.LogPanel+ButtonTag" through Type.GetType. It then calls Activator.CreateInstance and sets the "Mfr" field by reflection. All of this depends on Option Strict being off and on string names that can silently go stale. A wrong namespace makes Type.GetType return Nothing, and that only fails at run time. The same late-bound pattern appears in dlgCaptureConfig, Common, dlgDownloadLog and EraseLog, and they all move to real types together. That suggests the reason for the late binding no longer holds and these types can be referenced directly.

I type the parameters as frmMain and GraphicMainframe and iterate Sites as Site. For the frames I use OfType(Of GraphicMainframe), so the type filter is part of the loop rather than a string comparison. The tag becomes a LogPanel.ButtonTag set through an object initialiser. The other checks stay the same: online, not the parent, and not already in currentMfr. Sites without any eligible frame are still left out of the tree. Callers that passed Object need a look, because they now must pass the typed values. A test should open the dialog with a site holding an online frame, an offline frame, the parent and an already-shown frame. It should check that only the first appears, labelled with its label and IP address, and that its tag's Mfr is that frame.